The serial port wrapper should report and accept its link settings (parity and stop bits) as the library-independent LinkParity and LinkStopBits values that callers and tests already use. That way the device interfaces and the Modbus controller do not depend on System.IO.Ports. Now that the wrapper's public Parity and StopBits properties carry those link types, the class no longer builds: its conversions to and from the port library's settings fail to compile. The mapping needs to compile again and behave exactly as before.

The wrapper keeps the port library's values in the private fields _parity and _stopBits. Its Parity and StopBits properties now have the types LinkParity and LinkStopBits, and they translate between the two sets of values with switch statements. Inside the class, a bare Parity.Odd or StopBits.One now binds to the wrapper's own property rather than to the System.IO.Ports enum. The property's type is not named Parity, so the special rule for a member named after its own type does not apply. The compiler then tries to reach an enum member through an instance, which is an error, and the case labels are no longer constants.

I fully qualify every reference as System.IO.Ports.Parity and System.IO.Ports.StopBits. A using alias would also work, but it adds a third name for the same thing in a file that already uses two. Renaming the properties is not an option, because ISerialPortWrapper and ISerialDeviceInfo fix the names Parity and StopBits. The mapping itself stays the same. Mark and Space parity have no LinkParity counterpart and fall through to the default, so they read back as None. StopBits.OnePointFive likewise reads back as LinkStopBits.None. Setting LinkStopBits.None stores StopBits.None, which the port library rejects, so Open throws internally and returns false. I keep the comments that explain these fallbacks.

The rest of the file, and any other class that refers to these enums while also having Parity or StopBits members, probably needs the same qualification, so I should search for them. A test should check that One, Two, Odd, Even and None each round-trip through the setter and getter. It should also check that opening a port with LinkStopBits.None returns false rather than throwing.